Other parts of the library and the programs that use it reach the shared Utils helpers under several other class names: ISIVarie, VELVOVOVarie and JalnoTra. Those names don't exist today, so those callers don't compile. The same callers pass filter names Utils.StringFilter doesn't know (Numerico, Numbers, MantieniNumeri, MantieniLettere), plus a filter that keeps every character. They also expect null-tolerant conversions to Double and Decimal. All of this should work without changing each caller.

Utils already has the StringFilter function with its FilterType enum (DistilDigit, DistilLetter, DistilWhiteSpace, DistilCustomCharArray and the rest). It also has Null-to-value helpers, but none that return Double or Decimal. Callers are written against ISIVarie, VELVOVOVarie and JalnoTra, and they use Italian or alternative enum names. Rewriting every call site would be noisy. It would also break code outside the library that probably uses the same names. So I'll make the names resolve here instead.

For the class names, I'll declare three empty classes that inherit Utils. In VB, shared members and nested enums are reachable through a derived class name, so ISIVarie.StringFilter and ISIVarie.FilterType.Numerico bind to the same code. Copying the members would only invite them to drift apart. The alternative filter names become enum members that take the value of the existing ones: Numerico, Numbers and MantieniNumeri = DistilDigit, and MantieniLettere = DistilLetter. The Select Case already handles those values, so nothing else needs a new branch. AllAllowed is a genuinely new value, so it needs its own Case that appends every character. I'll put it after DistilCustomCharArray, with no explicit value, so the existing members keep their numbers. NullToDouble and NullToDecimal return the optional zeroValue (default 0) for Nothing or DBNull, and otherwise use CDbl or CDec, which will still throw on text that doesn't convert.

A test should check three things. ISIVarie.StringFilter("COM 3", Numerico) should give "3". MantieniLettere should strip the digits from "RSSMRA80". JalnoTra with AllAllowed should return "COM 3" unchanged. This proves that the derived names and the enum names bind as expected.